When rows are mapped into objects, CAGREEMENTNUMBER is always empty or missing, even when the source table has a GETSCHEMENAME column with data. The agreement/scheme name should come through from that column so downstream screens and reports show it.

The mapping builds each object from a DataRow. Most fields check SourceTable.Columns.Contains before reading, and a few use BLLConverter helpers. CAGREEMENTNUMBER is filled by BLLConverter.GetString(row, "GETSCHEMENAME ") — the column name has a trailing space. DataColumn lookups do not trim whitespace from names, so "GETSCHEMENAME " never matches the real GETSCHEMENAME column. Depending on how GetString handles a missing column, it probably returns an empty or default string, or it throws. Either way, the value never gets through.

The fix is to drop the trailing space so the key matches the column. I'll keep the BLLConverter.GetString call rather than switching to the Columns.Contains pattern, because DREQUESTDATE1 already uses the converter style nearby. Other calls in the file still need a look for similar stray whitespace in column names. A test should build a table with a GETSCHEMENAME value and check that CAGREEMENTNUMBER holds it. It should also check that the mapping still works when that column is absent.